The operation-type enum the OData controllers use to tell a create from an update spells its members in mixed case, while the same verbs appear in upper case elsewhere in the controllers, for example in the PATCH and MERGE verb lists. I want the enum members named the way HTTP spells the verbs, in upper case, and every controller (supplier, solution, spectacle frame, contact lens tint and the rest) updated to match. This is a naming cleanup only. Create, full update and partial update must behave exactly as they do today.

In this supplier controller the operation type is threaded through everything. The public Post, Put and Patch actions each call ProcessRequest with HttpMethodType.Post, Put or Patch. ModelIsValid runs the IDENTIFIER presence and duplicate checks only for Post. ProcessRequest switches on the method: the Post branch validates the raw model and adds a new SUPPLIER, while the shared Put/Patch branch applies the delta to a transformed copy of the stored record. That branch calls delta.Put for Put and delta.Patch otherwise, and passes null as the changed-property names for Put but the delta's changed names for Patch. Transfer copies IDENTIFIER and DATE_ADDED only on Post.

What I need is for every reference to use the upper-case spelling, POST, PUT and PATCH, so it matches how the verbs are written elsewhere. I am renaming the members outright. The alternative that suggests itself is to add upper-case members with the same underlying values as the old ones and migrate gradually, but two names for one value is worse here. The switch in ProcessRequest would not compile if both spellings appeared as case labels, and ToString on a value would return one of the two names unpredictably. A clean rename lets the compiler find every stale reference for me.

The rename must not change behaviour. The comparisons here mix method.Equals(...) and ==, and on an enum both give the same result, so I leave each one as it is and only swap the member name. The Put-versus-Patch split for changed-property names has to stay exact. If I mistyped PATCH where PUT belongs in that ternary, partial updates would be validated against every field. The POST-only normalisation and duplicate check in ModelIsValid, and the POST-only copying in Transfer, must keep their conditions unchanged.

Beyond this file, the enum definition itself needs renaming, and so does every controller that references it. The solution, spectacle frame and contact lens tint controllers follow the same Post/Put/Patch and switch pattern, and probably further controllers do too. I also still need to look for anything that relies on the member names as strings, such as Enum.Parse, ToString in logging or error text, or serialization of the enum. Those would compile but behave differently after a rename, so I will search for them explicitly rather than trust the build.

For tests, I want to pin down that POST still creates a record with key 0 and runs the IDENTIFIER validation. PUT should still overwrite every property and validate with no changed-name filter. PATCH should touch only the supplied properties and validate only those. If anything turns the enum into text, a test should check that the names now read POST, PUT and PATCH.